The colour properties in our colour resource service each cast the looked-up resource twice: first to the Xamarin.Forms Color, then explicitly on to System.Drawing.Color. The second cast adds noise without doing anything the compiler would not already do, and the doc comment describes it as a cast chain. I want these properties to read plainly, with a comment that says what actually happens. Behaviour must not change. The same colours come back, a missing key still throws, and a resource of the wrong type still fails. This is part of a small readability pass across the Forms project.

Each property, from EmergencyLight through Orange, looks up a key in Application.Current.Resources. It casts the object to the Forms Color and then casts that value explicitly to System.Drawing.Color. The first cast is an unboxing cast and carries the type check: a value that is not a Forms Color fails there, while a missing key already throws at the lookup. The outer cast only invokes the conversion operator from the Forms Color to System.Drawing.Color. I believe that operator is implicit in the Forms version we use, which would make the explicit cast redundant. I still need to confirm this by building, because if the operator turns out to be explicit, the simplified form will not compile.

The tempting shortcut is to cast the resource object straight to System.Drawing.Color and skip the Forms Color. That would compile, but it would be wrong. Unboxing needs the exact boxed type, so every lookup would fail at runtime. The inner cast to the Forms Color therefore has to stay. Only the outer cast goes, and the return type of each property does the conversion. I am also not changing the resources to hold System.Drawing colours, because the XAML and other consumers probably rely on them being Forms colours.

The edge cases stay exactly as they are, since the lookup and the unboxing are untouched. The doc comment keeps its note about a missing key and the failed cast, and I reword only its last sentence to say that the Forms Color converts to System.Drawing.Color. All eleven properties get the same treatment so the file stays uniform. In the same pass I am tidying other spots: the views compare Device.RuntimePlatform against Device.iOS instead of the literal "iOS", and the navigation service names its ViewId parameters viewId, with its comments updated to match.

A test should check, for a few keys, that each property returns the same System.Drawing.Color as converting the stored Forms Color directly. It should also check that a missing key still throws, and that a resource of another type still fails the cast.